A doughnut chart label whose text contains a single quote or a backslash currently produces a broken serialized string. Both characters appear unescaped inside the single-quoted labelValue, so the script side misreads or rejects the chart data. Serialization should escape them so any label text round-trips correctly.

Right now Serialize opens labelValue with a single quote and appends LabelValue directly, writing an empty string when it is null. It then closes the quote and adds labelSize and labelPosition. The existing comment states plainly that quotes inside the value are not escaped. So an apostrophe in a label ends the string early, and a trailing backslash escapes the closing quote. I'll first turn LabelValue into text, treating a null ToString result as empty too. Then I escape it before appending. The backslash has to be replaced first; otherwise the backslashes I add in front of quotes would be doubled again. Both replacements happen as plain string work on that one value, and I keep the rest of the output format unchanged.

The comment needs to say backslashes and single quotes are escaped. Tests should cover a null LabelValue, a value containing an apostrophe, and one ending in a backslash. They should check that the output reads as a valid single-quoted literal with the expected escapes.